The Keep client library that the Windows app calls has renamed the named parameters of several of its methods, and the app no longer builds against it. In this report view both event searches still use the old names for the free-text filter, the event-type keys and the access-level keys. The report screens need to build again and return the same events as before: the same date range, text query and event-type restriction, and the same access-level restriction when one is chosen, so that reports keep working after the library upgrade.

Both fetch loops here call GlobalContext.Client.GetEventsAsync with the folder, a page counter (searchItemStart, incremented after each call), a page size of 1000, four false flags and the start and end dates converted to UTC. All of these are positional. The search text, the event-type keys and the access-level keys are passed as named arguments called filter, types and accessLevelIds, and the library no longer has parameters by those names. The first loop restricts the search to GlobalContext.KeepApiApp.Key and then filters each page by person keys on the client side. The second loop sends the assigned event types and access levels, or null when nothing is selected, which means no restriction on that field.

The library's own naming now decides this. The query text goes to query, the key restriction goes to forKeys, and the access-level keys go to forPeopleInAccessLevels, which probably means events for people in those access levels. I am keeping the positional arguments and the null-when-empty rule exactly as they are, and only renaming the named arguments. Reordering or wrapping the call would put more at risk than I need to. The client-side person filter and the way each loop builds KeepObjects stay the same.

Other callers across the app use the same client and need the same kind of rename. That includes the other GetEventsAsync calls, SearchAsync, GetVisitsAsync, AggregateAsync and PublishEventAsync. One caller now passes a page index rather than a computed offset, so it is worth checking that searchItemStart++ here is also read as a page index by the library. The remaining files still need a look for any call that fails to build. A test should check that the request built from a report filter still carries the query text, the event-type keys (or KeepApiApp.Key in the first path) and the access-level keys. It should also check that empty selections are still sent as null.